When the player taps a pill to feed a pet, the feed request (38_11) does not say how many pills are used. It should carry a count, and one tap should feed one pill. Feeding must also leave the pet's worn pieces in place; today the tests never check this. The quality-raise test also gets its five worn pieces from a scripted entry reply, so it does not exercise the real path where the player wears the last piece from the bag. The tests should cover what a player does and sees, not a hand-built server reply.

Today the feeding test checks that 38_11 goes out as "010000000100002eff" and that the exp bar moves from 50/1000 to 150/1000. That body has no count. I want the request to end with a count field, and a single tap on a pill should send 1. So the expected bytes become "010000000100002eff0001". Probably the request builder in the pet view needs the extra u16, and the simulated server's 38_11 handler needs to read it. I'll check both. I'm also adding a check that after the feed, equips/2 still shows UISprite(12102). That pins down that the 38_8 reply the client gets back leaves the worn pieces alone. If that reply dropped them, the display would probably blank out.

The quality-raise test, APetWearingItsFivePiecesRisesInQualityAndShowsItsUpView, now overrides the 1_2 entry reply with a 38_8 that already lists all five pieces (12101–12105). I'd rather use the default entry, where the pet wears four pieces and slot 1 is empty. The test then clicks equips/1, clicks equip/info/left/button to wear the fifth piece from the bag, and only then clicks upgrade. The expectations after that stay as they are: 38_4 "0000000001", the name 青鸾 in the up view, fight value 3900. This covers the real wear path instead of a shortcut. The tips test for raised attributes gets the same treatment.

One edge case matters in the tips test. Wearing piece 12101 shows its own 生命+10 attribute label. That label may still hold the first Label slot when the raise's 生命+8 and 命中+8 appear. So those checks should match any Label variant, not a fixed Label or Label(Clone) name. I'll also keep the existing ordering checks on 38_6 and the equips/1 icon in the feeding test. After the extra wait steps, the dump indexes still have to line up.